Once a channel scan request is rejected, the HART-IP communication DTM refuses every later scan. This happens when the bus category is not HART-IP or the scan fails to start. No answer ever comes and ScanResponseDone never runs. Scans should recover after such a failure.

Today both scan entry points create a HARTIPCommDTMChannelScan and store it in _channelScan before anything else happens. The first one does this before checking IsIPScanRequestBusCategory, and both do it before calling Start. The field acts as the "a scan is running" guard and is cleared only in ScanResponseDone. If the bus category is not IP, Start is never called. If Start returns false, for example because the tool has not started, no response ever arrives. In both cases the field stays set and every later scan request returns false. The existing comment even documents this as intended, but it leaves the channel unable to scan for good.

My plan is to clear _channelScan whenever success is false after the attempt, in both methods, and to rewrite the comment to match. I considered creating the object only after the checks pass, but Start is an instance method, so the object has to exist first. A follow-up scan after a failed one should succeed, so a test should pin that down. It should also confirm that a second request made during a running scan still returns false.